BranoTroApplicationType has several second names for the same application (NA, BrineTo, SolmetoCal, CentralWorkstationApplication, CentralClient, Solmeto, Dev). Each application should have exactly one name, so code and logs use one spelling and a value's text form is predictable wherever it is shown or sent.

Today the enum gives most values extra aliases. None has NA, Instrument has BrineTo, Calibration has SolmetoCal, CentralPC has three, and DebugCommandConsole has Dev. Callers use whichever name they like: the calibration app initializes with SolmetoCal and the controller checks against CentralClient. Because duplicate-valued members share one value, ToString on that value has no guaranteed choice of name. That matters when the application type is passed to the instrument as text and compared on the other side. I will keep only the documented canonical members and move every caller to them: startup code, the CntControl thread guard, the default _connectedApplication, the run-log lookup, and the tests.

I am dropping the aliases rather than marking them obsolete, so that no duplicate value is left. Edge cases: anything that parses stored or received strings such as "SolmetoCal" back into the enum would now fail, so that needs a check. The calibration log folder must still be named "SolmetoCal", which probably comes from a separate mapping. Tests should pin down that the connected application equals Calibration.ToString(), that all CentralPC paths resolve to one folder, and that the calibration log folder name stays the same.